When deleting an item BOM fails, the activity stream still records that the BOM was deleted, even though an error is shown and nothing was removed. The log should only say a BOM was deleted when the deletion actually succeeds, so the history stays trustworthy.

In the delete handler, the call to myItemBomDataAccess.Delete sits inside a try block. The catch for DataAccessException shows an error and returns. The finally block does two things: it restores the cursor, and it writes the Activity.Log entry built from ItemBomString.DeletedItemBom. Because finally runs on every path, including after the catch returns, a failed delete is still logged as "deleted". Restoring the cursor belongs in finally, but the log entry does not.

I'll move the Activity.Log call into the try block, right after Delete, so it only runs when Delete returns normally. The cursor reset stays in finally. One side effect is that an exception thrown by Log itself, if it is a DataAccessException, is now caught and shown as an error message. That seems acceptable. A test should check that a Delete which throws DataAccessException produces no DeletedItemBom activity entry, and that a successful delete still produces exactly one.